The success member of BLL.LIB.GeneralBLL.ComponentStatus is being renamed from OK to OperationSuccessful. Callers across the UI still compare against the old name, so they no longer build. Every success check needs to follow the rename while keeping its behaviour.

This form loads the order state articles into a list through frSefareshatKalaStateComponent.LoadSefareshStateArticle. It walks that list only when the returned status equals ComponentStatus.OK. Because the enum member is being renamed to OperationSuccessful, that comparison stops compiling. The same is true of every other UI spot that checks a component result against OK, including the Anbar reports, the Official letter forms, cash links, branch selection and the pay controls.

I could add OK back as an alias. I'd rather not keep two names for one status, so each comparison will simply use the new member. The condition's meaning stays the same, and any non-success status still skips the block. Other files beyond these still need a look for lingering OK references, and some comments still say "OK status". A build across the solution is the real test. A behavioural check should confirm that the list is populated exactly when the component reports success.